The ZO thing no longer builds against the current shared and client libraries. The LM and EM things have already been moved over, but this one still uses names that the shared types and client API no longer provide. These include the end-of-session marker, the post-upload step for archived logs, the argument names of the censored-job constructor, and the constants namespace import. The subscription call in the constructor also no longer resolves cleanly. I want this thing to compile again and to keep tracking sessions and queueing censored archive uploads as it does now.

The constructor parses the property definition file and then calls _baseThing.Subscribe(this), relying on OnNext to receive remote log package jobs. The class is probably an observer of more than one type now, so the compiler cannot choose an overload. The EM thing already solves this by casting this to IObserver<RemoteLogFilePackageJob>, and I will do the same so the registration is explicit. The using for com.quararex.metadata.constants is no longer needed, and I will drop it.

In the session parser, two checks compare entry.Type against ZenSession.ZenSessionType.END. One closes the current session when the process id matches. The other throws "No ZenSession Start before End found" when no session is open. The enum no longer offers END, and the member the code now has to test against is TWXUptimeInfo. Both comparisons must change together, or an end entry would close a session in one branch and be treated as a start in the other. The process-id check, the null check and the exception text stay as they are. I still need to confirm in the shared enum that TWXUptimeInfo is really what marks the end of a session, and is not just a compiling substitute.

For the archived upload, the CensoredJob constructor has renamed parameters. methodName becomes applicationId, file becomes filePath, fileOriginUri becomes targetFilePath, timeout becomes uploadTimeout, and maxRetries becomes retryCount. I keep the same values: "PREDICTIVE_SERVICE_ARCHIVED", the censored file path, the origin URI, the REMOTE_SERVICE_SEND_FILE_TIMEOUT timeout, 10 retries, high priority and the original file size. Because I use named arguments, a stale parameter name fails to compile rather than silently passing the wrong value. PostStep.Enqueue_To_LogCollector is gone, so both the request list and the completed list become PostStep.DELETE. That changes what happens after upload, so I need to check what DELETE does to the censored file and to the original uncensored file.

A test should feed a start entry followed by an entry of the new end type with the same process id. It should check that the session closes and that duration and table are reported at the end time. It should also check that an end entry with no open session throws. A second test should check that the queued job carries the expected file paths, timeout, retry count and post steps.